The biometric service cannot work out which terminal messages are currently in force or which have not yet been shown. It also cannot mark a terminal's messages as shown once it sends them. Without this, messages are resent or never delivered. Terminal messages need to be queryable and updatable per terminal.

The message-terminal list in Biometria can currently only load rows for a single message through SelectRowByMensagem. The service that talks to the terminals works terminal by terminal, so that is not enough. It needs the messages whose validity window covers now, the messages filtered by their shown/not-shown flag, a way to find a terminal's entry in a loaded list, and a way to set the flag for every message of a terminal at once. I'll follow the pattern the neighbouring lists use, which is thin methods over stored procedures through LoadFromSP. "Now" comes from Sige3AppBase.Now, not the local clock, so it stays consistent with the rest of the app. The bulk status update goes straight through Database.MioDatabase.ExecuteNonQuery rather than loading and saving each row.

The lookup method takes BTerminal.ID, not TerminalID, and it returns -1 when the terminal has nothing in the list. The stored procedures tblBMensagemTerminal_SelectByDataActual, tblBMensagemTerminal_SelectByStatus and tblBMensagemTerminal_UpdateTerminalByStatus still have to be created in the database. Tests should pin down that messages are included exactly on the start and end dates, and that after an update every message of that terminal, and only that terminal, has the new status.